The city build panel test never checks what happens when the player lacks the needed items, or what happens when the server rejects a build. A greyed build button should take no click and send nothing. A server rejection should show an error text to the player. Both need coverage.

The test opens the city info panel and checks the build rows. The second row's NeedItem reads "[ff0000]200/300", so that row is short of items. It then closes the panel without pressing either build button. The helper Click waits for the path to show, steps a frame and asserts that host.Click succeeds. I can't use it to prove that a click lands on nothing. I'll split it: Touch returns the host.Click result, and Click just asserts Touch. Call sites stay the same, and a test can assert false where the collider is off.

In the test I'll first stage a COUNTRY_14 reply with result 13. If anything does get sent, an error dialog would follow. Then I assert that Touch on the greyed BuildBtn returns false, wait a second, and check that UITextDialogPanel's text item does not show. Last, I click the first row's enabled button and wait until the dialog reads "The server could not do that." That pins down both the greyed button sending nothing and the way a failed reply surfaces to the player.